The deduction payroll category service, and the employment classification service beside it, are full of enum values written as bare cast integers. Examples are the default account setting 24, calculation basis 0, severities 0 and 1, ref types 2 and 0, and profile registration with product code 0 and compliance region 0. Anyone reading the standard-pay conversion or the validation warnings has to look up what each number means. I want these spelled with their named enum members, and the comments reworded to match, with no change in behaviour. That way the logic around NoCalculation crossings and the warning levels can be read directly.

The service sets up new deductions in GetNewItem. It pulls the default account using DefaultAccountSettingType 24 and sets the calculation basis ref and the limit ref to type 2, both pointing at the gross wages category. In UpdateItemToRepository it converts employees' standard pay lines when the calculation basis moves to or from value 0. Validation adds warnings with codes 4697 and 4698 and an information result with code 4708. Delete checks return information results with codes 4702, 4701 and 4721. Every one of those enum values is written as a cast literal, and so is the RegisterProfiledType attribute. The comments then describe behaviour in terms of "value 0" and "severity 0", which explains nothing to a reader.

The fix is to replace each cast with the named member it equals. The mapping is DeductionCalculationBasis.NoCalculation for 0, and DefaultAccountSettingType.Deductions for 24. The calculation basis and limit ref types map their 2 to WagesGroup, while DeductionExemptPayrollCategoryType maps its 0 to Tax. Severity 0 and 1 become Information and Warning, and ProductCode and ComplianceRegion 0 become Undefined. I have to confirm each of these against the enum declarations before relying on it. The whole point is that the compiled values stay identical, so a wrong mapping would silently change which account or which ref type gets stored. I am not adding constants or helper wrappers. The enums already carry the names, so a local alias would only add another place to check.

I am deliberately leaving ValidationCodes 4697, 4698, 4701, 4702, 4708, 4721 and 4747 as cast integers for now. Whether ValidationCodes has named members for them still needs a look. If it doesn't, inventing names here is out of scope for a readability pass. The casts through IPayrollCategoryRef<T> and IDeductionPayrollCategory also stay, since they pick interface members and have nothing to do with the literals.

The comments move with the code. The class summary and the conversion comment now say NoCalculation instead of value 0. The "change between two non-zero bases" phrasing becomes "two other bases". The ETP comment now says an Information result. CalculateBasisChangeAffectStandardPay keeps its numeric example, "0 to 1 is true, 1 to 2 is false", but I am labelling 0 as NoCalculation (0) so the example still makes sense. The RemoveDeductionTaxExemption summary now speaks of a Tax exempt ref. The existing note that GetNewItem reads .Value on a nullable account Id still refers to "setting type 24". That is still accurate as a number, though the call now names Deductions. I may leave that comment as is.

The same pattern appears in EmploymentClassificationService. Its registration attribute takes the same Undefined members, and its delete warning with code 4747 uses Severity.Warning. It is worth changing together so the two services read alike.

Tests should pin down that behaviour is unchanged. Useful checks are:
- A new item gets the Deductions default account and WagesGroup basis and limit refs tied to the gross wages id.
- Switching the basis to and from NoCalculation calls the right conversion, and a change between two other bases calls neither.
- Warnings 4697 and 4698 carry Warning severity only when the category is on standard pay.
- Delete and ETP results carry Information severity.
- The tax exemption removal still matches stored Tax refs.